The agenda tests only cover the numbered divider slide. Nothing checks what the agenda builds when table of contents mode (style 1) is turned on, so a break in that path would go unnoticed. We want a test that puts a table of contents on a section's slide and confirms three things. The slide shows the agenda title and one line per section, with the number written in the level's style and then the section title. Clicking a line jumps to that section's slide. Every shape the agenda creates carries the agenda tag, so a later rebuild can find it and replace it.

Today the divider test builds its whole scene inline. It adds a slide to _deck, sets up one level-0 AgendaLevel with RomanMaj numbering, and creates two PuAgendaSectionViewModel sections, Market on slide 11 and Plan on slide 12, under a RootSectionViewModel. It then gets the designer from _helper and builds AgendaSettings with the table-of-contents flag false. It gets a design from designer.GetDesign(true, TableOfContent1), turns that into a presentation design, and calls _helper.UpdateSlide twice on the same slide, so the test also shows that a rebuild happens in place. The asserts are the text "II." and "Plan", plus the POWER_USER_AGENDA_SHAPE_NAME tag on every shape.

I want a second test for the table of contents. Its setup is almost the same: same two sections, same slides, same helper calls. Only three things change: the numbering style, whether table of contents mode is on, and how many times UpdateSlide runs. Copying the block would leave two near-identical tests that drift apart. So I'll pull the setup into a private helper that takes the style, a tableOfContents flag and a repeat count, and returns the SlideObject. The divider test then shrinks to a single call with RomanMaj, false and 2. Its asserts stay as they are.

Inside the helper the flag has to drive several settings at once. The first AgendaSettings argument is the table-of-contents flag itself. The fourth and sixth are true in the divider test, and I believe they are divider-related toggles, including slide numbers on dividers. So I'll pass the negation of the flag for those two, which keeps the divider case exactly as it is now. The first argument of GetDesign was true for the divider, so that also becomes the negation of the flag, which probably selects the divider design over the table-of-contents one. The title "Agenda", TableOfContent1, BreadcrumbOption.None and the remaining booleans stay as they are. I'm inferring what those positional booleans mean, so before settling on this I should check it against the AgendaSettings constructor.

For the table-of-contents case I'll use NumbersDot and a single update. I expect the shapes in this order: the "Agenda" title, then for each section an empty background shape, the number ("1." or "2."), and the title. That gives "Agenda", "", "1.", "Market", "", "2.", "Plan". The order matters because the assert compares the exact sequence, so I need to confirm the table-of-contents design really emits background, then number, then title. If it creates them in another order, the expected array has to follow the real order rather than the other way round.

The click behaviour is the part most worth pinning down. The last shape is Plan's title, and its ppMouseClick hyperlink SubAddress should point to Plan's slide. I expect "12,2,2", which probably encodes the slide ID, slide number and index. I'll check the format the updater writes, since a wrong format would break navigation in PowerPoint without any visible error. I'll also assert that every shape, including the empty backgrounds, has a non-empty agenda tag. Without it a later rebuild would leave orphaned shapes on the slide.

The two-line comments above the test and the helper should say what each one sets up: Plan is the second of two level-0 sections on slides 11 and 12, built either as a divider or as a table of contents. Then the fixed slide numbers in the expected SubAddress are easy to understand without reading the helper.